On the snake revive screen, pressing Escape while a Chartboost ad is showing should close the ad, as it does in the other mini-games. Right now the screen checks and messages a snake-specific communication object rather than the shared one, so back is inconsistent.

Right now the Escape handler in ReviveEkran.Update checks KomunikacijaZmija.Chartboost. When that flag is set, it finds the GameObject named "KomunikacijaZmija" and sends it "SkloniChartboost". Otherwise it declines the same way NoDugme does and opens the end screen. The chicken revive tests already toggle Komunikacija.Chartboost and send messages to a "Komunikacija" object. So the ad state and the ad-dismissing object probably live on the shared Komunikacija, and the snake screen reads a different flag and targets a different name. I'll point the flag and both GameObject.Find calls at Komunikacija and update the comment to match. I'll keep the null check so a missing object doesn't throw. I'd rather not keep a separate snake-side flag in sync, because that is the inconsistency I'm removing. Any other uses of KomunikacijaZmija still need a look.

A test should cover both branches. It builds the snake flow with ReviveEkran, sets Komunikacija.Chartboost, and presses back. It should assert that SkloniChartboost was sent and that the end screen stayed hidden. Then it clears the flag, presses back again, and expects the end screen to be shown.